With the default logging level (Log=Errors), a failed update that cannot replace a file leaves nothing useful in the log. The updater restores the backup and carries on, but the file that could not be written and the reason for it are never recorded. With errors-only logging, such a file failure should be written to the log, naming the file and the error, so administrators can diagnose silent update failures.

When a file cannot be replaced, AskFileError reports ECondition.Updating with the file name and the exception message. Report decides whether the entry is an error by checking whether the condition is in Errors. Updating is an ordinary progress stage, so it probably is not in that set. Under Log=Errors the entry is therefore dropped. I could add Updating to Errors, but then every normal progress report would be logged and shown as a failure. I will add an optional failed parameter to Report instead. It marks this one call as an error while the condition stays Updating, so the message keeps the Updating text with the file and error appended. With failed true, lastText is also set from it, but AskFileError then sets lastText to its own message, so the shown text is unchanged.

For the test, the fixture writes "Log=All" into the ini, so I will make that line a field the test can clear to fall back on the default. The test keeps the broken "sub" case and still checks that a.txt is restored. It should also check that the log holds "Updating" and "sub/b.txt". It should check that "RestoreDone" is absent, which shows that normal stages are still filtered out at this level.